When a brush animation goes from a solid color to a gradient brush, the cached gradient built from the solid base color is reused even after the base color or the key frame changes. The animation then starts from the old, wrong colors. It should always start from the current base color.

When the base value is a SolidColorBrush and the target is a GradientBrush, the interpolation code lazily builds a temporary gradient. It clones the target and fills every stop with the solid base color, then caches that in _tempValue. The only check is whether _tempValue is null. So once it is built it stays, even if a later call passes a different base color. OnChanged clears the internal key frames (_scbKeyFrame, _lgbKeyFrame, _rgbKeyFrame) but not _tempValue, so changing the key frame's value does not reset it either.

I fix both paths. OnChanged also sets _tempValue to null. The cache check now also rebuilds the gradient when any of its stops differs from the current base color. I keep the cache rather than cloning on every tick to avoid allocating a brush per frame. One edge case: the cast to GradientBrush assumes _tempValue was only set in this branch, which I still need to confirm. A test should animate from one solid color, then from another, and check that the first frame uses the new color.